The sidebar's Income area has a "Μέτρα Είσπραξης" entry that opens esoda/metraeispraxhs on its own. That list only makes sense inside a statement of collection measures, where it is drawn. Opening it standalone from the menu confuses users, so the entry should go.

MenuClass builds the sidebar as areas with child MenuItems. Each item has a SectionId, a ParentId that names its area, and a path relative to the base address. Under area 2 there is an item with SectionId 24 that points at esoda/metraeispraxhs. That path holds the measures belonging to a statement, and it is meant to be drawn inside the statement screen, esoda/katastasimetroneispraxhs. As a top-level menu target it has no statement context. I remove the item and leave the list itself alone, since the statement screen still embeds it. I also add a note to the class summary that lists drawn only inside another screen get no menu entry, so nobody puts it back.

SectionId 24 becomes a gap, which is fine because IDs only have to be unique. Something else may refer to SectionId 24 or link directly to that path, for example permissions, breadcrumbs or a route guard, and that still needs a look. A test should pin down that no menu item has the path esoda/metraeispraxhs and that the SectionIds stay unique.